The verification client's connection step depends on a background task, so whether the connection has opened or failed is settled off the engine loop rather than during `Update`. That makes timing unpredictable, especially in tests that step the engine in fixed increments. Connection progress should be observed only when `Update` runs, with a refused or failed connect still ending in a release and a success still raising `OnSocketAvailable`.

Right now `Connect` starts `_socket.ConnectAsync` and keeps the returned `Task`. Each `Update` checks `IsCompleted` and `IsFaulted`: a fault calls `Release`, and success sets `_isConnected` and fires `OnSocketAvailable`. The outcome is decided by the task machinery on its own schedule, so when a test steps the engine, the connect may or may not have finished. I want no background work here at all. I will put the socket in non-blocking mode and call the synchronous `Connect` with a parsed `IPAddress`. That call normally throws `WouldBlock` or `InProgress`. Any other `SocketException` means the connect failed at once, and I store that in a flag. `Update` then releases the socket if that flag is set or `Poll` reports an error, and treats writability as connected.

There are a few edge cases. `IPAddress.Parse` throws `FormatException` for anything other than a literal address, and nothing catches it. The old call took the string directly, so I need to check that `_connectionInfo.IPAddress` is always a literal. Also, some platforms may report a failed non-blocking connect only as writable, not through the error set, so that path needs checking too. `Release` no longer clears a task. The `System.Threading.Tasks` import goes away and `System.Net` comes in. The tests move onto the shared engine test base so engine resets happen in one place. They should check that a listening server gives exactly one `OnSocketAvailable` after stepping, and that a closed port leads to release.